The reference cache in QualaZa returns stale results when only a model's sub-ROIs change. It is reused as long as the reference files themselves are unchanged, even though the references are processed with the sub-ROIs. After an edit to the sub-ROIs, inspection keeps using masters measured with the old regions, such as brightness taken outside the previous sub-ROI. The cached references should be rebuilt whenever the sub-ROIs change, just as they are when the folder's files change.

Today `ObtenerRefs` builds its cache key from `HuellaArchivos(carpeta)` alone, which is a fingerprint of the names, sizes and write times of the reference files. It returns `_refs` whenever that key matches `_refsKey` and `_refs` is not null. The method also takes `subRoisOcv`, and the references are processed with those sub-ROIs, so a call with different sub-ROIs over the same files gets back data computed for the old regions. When the key does differ, the existing path disposes the old Mats and drops the learned tolerances. I want that same path to run when the sub-ROIs change.

The simplest fix is to fold the sub-ROIs into the string key. I append a separator and the rects joined with another separator, and treat a null list as empty so the join does not throw. A null list and an empty list then share a key, which is fine because both mean no sub-ROIs. I still compute the key outside the lock, like the fingerprint. The other file has its own copy of `ObtenerRefs` with the same flaw, so it needs the same edit. I also update the comments: the tolerance key is now the model plus the file and sub-ROI fingerprint, and the doc comment should say that a change in sub-ROIs also disposes the shared list. The mask is still not part of the key. A test should call the method first with one sub-ROI and then with a different one on the same folder. It should assert that the reference's `BrilloMedio` equals the mean gray outside the new rectangle, which proves the cache was not reused.